The scan result that records which resources a content stream uses has fields named bio, c, d, e, f, g and h, plus a check method named a(). Readers have to look up each doc comment, or the way Build pairs it with a PageResources collection, to know whether a field holds fonts, XObjects, shadings and so on. The validation code that walks nested forms, graphics states and Type 3 fonts reads just as poorly. I want every member to be named after what it holds, so that this code and its callers can be read and reviewed safely. Behaviour must not change.

ScanResult is an internal sealed class. It holds seven dictionaries keyed by PdfName, one per kind of resource that a content operator can refer to: Tf, Do, gs, the scn/SCN pattern case, sh, CS/cs and BDC. It also keeps a MissingCount and a method that returns true when MissingCount is zero. The scanner's operator switch fills the dictionaries through Found. Build then clones each entry into a new PageResources under its original key. Nothing in any of this is wrong in what it does. The problem is that the members are called bio, c, d, e, f, g, h and a. The only way to tell them apart is the doc comment above each one, or which result collection Build pours it into.

I'll name each member after its doc comment and after the PageResources collection Build already pairs it with: Fonts, XObjects, ExtGStates, Patterns, Shadings, ColorSpaces and Properties. Using the same names on both sides makes each loop in Build read as a plain one-to-one copy, so a mismatch would stand out. For a() I'll use AllFound. It says what the method answers, and it reads naturally in the validator's "TargetResources == null && !scan.AllFound()". I'll keep it as a method rather than turn it into a property, so that the rename stays purely a rename and every call site changes in the same way.

One thing stands out while doing this. The value types don't line up well with the doc comments. The graphics-state dictionary is typed with ColorValue, and the pattern dictionary is typed with ExtGStateResource. On top of that, the validator iterates the pattern dictionary as ExtGStateResource and treats the entries as graphics states. I'm not touching types or behaviour here, but this needs its own look afterwards. Once the names are readable, the question becomes much easier to see and to ask.

The fields are internal, so every use is inside this assembly. The validation loop in another file has to follow: it uses a() for the early exit, c for nested form XObjects, e for the graphics-state loop and bio for Type 3 fonts. Other files probably use these members too, so I'll go through every reference to ScanResult members rather than trust a text search for one-letter names like c or e. Those letters will match countless unrelated identifiers. Letting the compiler flag every broken use after the rename is the dependable way to find them all.

There are a few edge cases to keep exact. The early exit when TargetResources is null has to depend on the same condition as before. The order of the nested checks has to stay as it is: XObjects first, then the graphics-state loop, then fonts. That order decides which failure sets Succeeded to false first. In the scanner, the CS/cs case must still record only names that resolve to a ColorSpace2. Device spaces and Pattern stay out, as the existing comment there says. The SCN/scn and BDC cases must still skip a null name.

Because behaviour should not change at all, the tests I'd want are the regression kind. One test scans a content stream that uses each operator kind and checks that the matching dictionary holds the right object under the right key. A second checks that Build places each entry into the corresponding PageResources collection under the same name. Another checks that AllFound is true only when MissingCount is zero. A final test runs a merge with a nested form and a Type 3 font and checks that validation still succeeds or fails as it did before.